When an Adam-6000 module's configuration is exported to a DataSet, the watchdog (WDT) mask table always has eight channels, whatever the module's real DO count. The DO configuration table is also sized by the DI configuration. Both tables should match the module's actual digital-output channels so saved configurations are correct.

Right now the "WDTMask" table gets a fixed eight "Ch" columns. The row fill then loops over WDTMaskTable.Columns.Count, so the hardcoded 8 decides how many values are written. For a module with fewer or more than eight DOs, that means extra or missing channels. A little further down, the "DOConfig" table, built only when the type isn't Adam6055, sizes its "DO" columns from m_byDIConfig.Length. That looks like a copy-paste slip from the DI block, and it gives the wrong column count whenever DI and DO counts differ.

The fix is to size WDTMask by m_iDoTotal and DOConfig by m_byDOConfig.Length. I'm keeping each loop bound tied to its own source, not to one shared constant, because the row-fill loops already follow Columns.Count. I still need to check that the row fills index m_byDOConfig and the WDT values within those bounds, and that the import path reads the same column counts. A test should export modules whose DI and DO counts differ and assert the column counts of both tables.